HidWrite quietly ignores failures. If the device is unplugged, the handle is bad, or only part of the report is written, the caller never finds out. Writes that fail or come up short should raise an error, so callers can react instead of assuming the data reached the device.

HidWrite calls Kernel32Dll.WriteFile on readWriteHandle, the synchronous handle, with a null overlapped pointer, so the call blocks until the write finishes. It then drops the boolean result and never looks at bytesWritten. A failed write, for example from a detached device or an invalid handle, looks exactly like a successful one. So does a write that transferred fewer bytes than requested.

I'll check both conditions together: WriteFile returning false, or bytesWritten differing from (uint)length. In either case I throw the project's existing HidException with the message "Error writing to HID device". Throwing fits better than returning a status, since the method is void and virtual and changing its signature would break callers and overrides. I'll add the exception to the XML docs. Callers that currently count on silent failure probably need a look. A test should mock or override the write so it returns false or reports a short count, and then assert that HidException is thrown. A full write should still complete normally.